The home screen's Mail, Follow and Daily Quest buttons still open popups through the old `PopUpType` values. The rest of the UI is moving to the `PopUpMenu` popup set. These three buttons should open the mail list, follow list and daily quest popups in the current scheme, so they stay consistent with everything else.

In `HomeMainUI`, the main-menu switch calls `PopUpLogic.Instance.OpenPopUp` with `PopUpType.MailPopUp`, `PopUpType.FriendMainAPopUI` (an unclear name) and `PopUpType.HomeQuestPopUp`. Call sites elsewhere, such as `HomeMenuLogic`, `DailyQuestRewardPopupUI` and several monster and guild UIs, are being switched to `PopUpMenu` values. These entries need to follow so the home screen targets the same popup identifiers. The mapping I'm using is Mail → `PopUpMenu.MailList`, Follow → `PopUpMenu.Follow` and DailyQuest → `PopUpMenu.DailyQuest`. The mail button should land on the same list that the mail-receive flow returns to, and the quest button on the same popup the reward popup reopens.

Keeping a parallel `PopUpType` path would leave two ways to name the same popup, so I'm swapping the argument in place. The Follow call stays inside the `FollowNetwork.GetFollowList` callback, so the popup still opens only after the list has loaded. The stray `break;;` after the Mail case is harmless and I'm leaving it alone. I still need to check whether anything else references the old `PopUpType` members. A check should click each of the three buttons and confirm the matching popup opens, with Follow opening only after its data arrives.